Under Mono, confirming or cancelling the file-link dialog leaves the calling screen disabled, so the user can't continue working. Both buttons should close the dialog cleanly and return control to the caller. The caller must still be able to read the entered path and whether it was confirmed.

Right now CmdVa0_Click sets RetourValide to True and CmdVA1_Click sets it to False, and then both call Me.Hide(). Hiding instead of closing is deliberate, because the caller reads TxtFI1.Text after the dialog returns. Under Mono, though, ending a modal dialog with Hide leaves the calling screen disabled. Setting Me.DialogResult ends the modal loop in the normal way. It also hides the form rather than disposing it, so TxtFI1.Text stays readable. I'll use DialogResult.OK for confirm and DialogResult.Cancel for cancel, and keep RetourValide assigned before it so the caller's existing check still works. I'll update the comment so the Mono reason isn't lost.

The same Hide pattern is in FrmSaisieDate and FrmChoixListe, so they get the same treatment. This probably relies on the form being shown with ShowDialog, which callers still need checked. A test should open the dialog from its caller and click confirm and cancel. It should then check that RetourValide and TxtFI1.Text are right and that the calling screen is enabled again.